The sales delivery note generator no longer lines up with the current shared Tordenia enums and the way proof-of-delivery is handled elsewhere. For POD routes it checks and sets route statuses and queues notifications with action and source values that the rest of the codebase has moved away from. The DB version updater and other callers also have no shared reference for the generator's extension parameter codes. The generator should recognise a released POD route, move it to the POD-pending state and queue the POD_RTHE notification the same way the other providers do.

Today, when a route is a POD route, the generator checks for `TordeniaRouteStatus.InProgress`, sets the route to `WaitingForDeliverSO` and marks it closed with a forced update. It then queues a POD_RTHE entry with `TordeniaNotificationQueueAction.PrintPOD` and source `YMS`. The other generator and providers are being moved to `Action.Add` with source `BusinessObjectProvider`, and to renamed members such as `PriceByWeight`. So these values are probably stale or gone from the shared enums. The fix is to use the current members. The route has to be `Released` and it moves to `PODPending`. The queue entry uses `Add` and `BusinessObjectProvider`, which matches the POD_RTHE enqueue in the sibling generator so consumers of the queue see one shape for this notification.

I keep the rest of that branch as it is: `isRouteClosed` and `forceUpdate` are still set to true, and the document type, doc entry and empty last argument stay the same. I am not adding a fallback that also accepts the old in-progress status. Mapping two states would blur what the updated status model means. The comment above the check still calls the route "in-progress", and that wording needs a look against the new `Released` condition.

The extension parameter codes, such as SDG-G1D, SDG-CTL, SDG-FPI, SDG-GFC, SDG-JC, SDG-GFOB and SDG-GFHL, are registered by the DB version updater. I am exposing them as public constants on the generator so the updater and the generator share one spelling instead of repeating string literals. Where the generator still reads these codes as literals, that probably needs a look. A test should confirm that a released POD route ends as `PODPending` and is treated as closed, that the queue receives action `Add` and source `BusinessObjectProvider` for POD_RTHE with the route's DocEntry, and that routes that are not POD, or not released, skip this branch.